Adding an extra name to a category that has no movies yet is silently lost: the name is added in memory but never saved, so it disappears when the provider is read back. Extra names should persist for every category, movies or not.

Today both AddExtraNameToCategory and the removal path edit category.ExtraNames and then hand the category to UpdateCategory(contributorName, category). The existing comment already admits that this route does not save the extra name for a category without movies, so the edit only lives in memory. The category is an element of provider.Categories, which I have just loaded, so the simplest faithful write is to save the owning provider with Update(provider). That stores whatever the category holds, whether or not it has movies. I don't want to teach UpdateCategory a special case, because its movie-driven behaviour is probably relied on elsewhere.

While I'm in the removal path, ExtraNames can be null on a category, and calling Where on it would throw. A null-conditional keeps a null list null and still removes every occurrence. The add path keeps its All check, so duplicates are still skipped. A test should add a movieless category, add an extra name through a differently cased category name, and check that the reloaded provider holds exactly that name.